When I edit a discipline and change only its day, the duplicate check is skipped, so I can end up with a duplicate discipline. The check should also run when the day changes, so day-based duplicates are caught like any other field change.

In the update method the code loads the existing Discipline with its DisciplineClass. It then runs the duplicate check only if DisciplineClassId, CategoryClassId, PhaseClassId or PhaseOrder differ from the input. The comment even states that Day is left out of the comparison. Day probably belongs to what makes a discipline unique, though I should confirm that against the duplicate query inside the if block. If it does, moving a discipline to another day where the same combination already exists is never checked.

The fix is to add a discipline.Day != input.Day term to the condition and update the comment to list day. I am keeping the changed-fields gate rather than always running the check. The gate probably exists so that an unchanged record is not reported as a duplicate of itself. A test should change only Day to a day that already has the same discipline, category, phase and phase order, and expect the duplicate to be rejected. A second test should confirm that an update with no changed fields still passes.